The camera setup code leaks COM references. The capture graph builder and the still pin it looks up are never released, so resources pile up with each setup run. These references should be freed once they are no longer needed, so repeated camera initialisation stays clean.

Right now the setup creates an ICaptureGraphBuilder2, calls SetFiltergraph on it, and then just drops the reference. Later it looks up pinStill to read the still resolution into VIDEOWIDTHCAPTURE and VIDEOHEIGHTCAPTURE, and it never releases that pin either. The runtime callable wrappers keep the underlying COM objects alive until finalisation. With DirectShow devices that can hold the graph or the device longer than it should be held. The related property-page and capability code is getting the same kind of cleanup.

I'll release captureGraphBuilder right after SetFiltergraph. From the lines I have, it isn't used again after that, but I still need to check the rest of the method. I'll release pinStill right after its resolution is read. It is guarded for null because the device may have no still pin. Releasing here is better than waiting for GC, since GC timing is unpredictable. A test should run setup repeatedly and check that the device still opens and that the resolution for both still-pin and no-still-pin devices stays the same.